When loading person data in the background fails, the error vanishes without a trace. The load also can never be retried, because the stuck worker blocks any later attempt. Failures should reach the application's usual error handling, and a later request should be able to start the load again.

Right now the loading code creates init_worker only when it is null. It wires DoWork to init_worker_DoWork and calls RunWorkerAsync. Nothing ever handles completion. A BackgroundWorker puts an exception from DoWork into RunWorkerCompletedEventArgs.Error, so with no handler the exception is simply lost. The field also stays non-null after a failed run, which means the null check probably keeps any later call from starting a new load.

I'll subscribe to RunWorkerCompleted. When e.Error is set, I'll clear init_worker and pass the exception to System.Windows.Forms.Application.OnThreadException, so it goes through the same global handler as other UI-thread errors instead of a local message box. On success I leave the field alone, so a finished load is not started again. The completed event should come back on the UI thread if the worker was started there, which is probably the case. A test should force DoWork to throw and check two things: that the thread-exception handler fires, and that a second call starts a new worker.